The main form of the DR004 "create multiple sections in drawings" tool is hard to read in places. It has casts that do nothing, such as casting the form to Form when passing it to UIPosition and UIHelp. It also copies values into temporaries that are used once, in the attribute-file error path and in the image combo box draw routine. The point picker does the same with a redundant int cast on a count. I want this cleaned up so that maintainers can follow the logic more easily. Behaviour must stay exactly the same: same messages, same dropdown contents, same drawing.

The form constructor passes `(Form) this` to `new UIPosition` and `new UIHelp`. The class is already a form, so the cast adds nothing as long as those constructors accept a Form. In the attribute-files path, when `GetAttributeFilesNames` fails, the code builds `messageText`, `messageButtons` and `messageIcon` as locals, and each is used only once in `ShowMessageBox`. Further down, `attributeFilesArray` exists only to be handed to `Items.AddRange`. In `comboBoxImagesSizeDrawItem`, `e.Index` is copied into `index` and again into `speedIndex`. It is compared with `indexTestValue`, which is just 0, and with `bitmapsListSize`, which is just `bitmaps.Length`. These names make a simple bounds check look more involved than it is.

I plan to inline all of these in place and not pull them out into helper methods. Each value is used exactly once, and a helper would only move the noise somewhere else. The comparisons must keep the same meaning. The draw routine checks `e.Index >= 0` and then `e.Index < bitmaps.Length`, nested in the same order as now, so the -1 index that WinForms passes when no item exists still skips drawing. An index past the end of the bitmap array still skips it too. Inlining the message arguments keeps the same concatenation of the localized "PathsStringError" text with two `Separator.NEWLINE`s, and the same OK button and Error icon.

In the point picker, the loop bound `(int)(pointList.Count)` can become `pointList.Count`. This is probably fine because Count is already an int, but I still need to check the type of `pointList` to be sure no conversion happens.

There is no logic to test here, but a quick manual check is worth it. The missing-paths error should still show the same text and icon. The view attributes dropdown should still start with the empty entry, followed by the file names in the same order. The image combo boxes should still draw their bitmaps, and an out-of-range or negative index should not throw. Picking points should still create the same number of sections.